The module-startup and teardown code in Module1 is hard to follow because its static state and helpers have meaningless short names: azm, azl, azr, azo, azj, ayk, ayx, aja, and helpers like bra, brb, bre, brs, brv, bte, bxi and bxj. Anyone reading the reference counting, the per-domain and per-process stage logic, or the native runtime teardown has to trace every name back to its use. The fields and helpers should have names that say what they mean. Behavior must not change, and the tests and sample program that read these members must keep working.

Module1's startup path works in a few steps. It increments a shared counter in a finally block and then calls brs. brs records whether the current domain is the default one in azj. In the default domain, InitializeDefaultDomain calls bre, which moves the native startup state from uninitialized to initialized and sets azo. brs then runs a process stage, gated by brb, that sets azr. After that it runs a domain stage, gated by bra, that creates two globals and sets azl. Teardown undoes this in order. The per-domain exit callback runs first, then azl is cleared. _cexit runs only if azo is set, and the state is reset. Finally azr is cleared. DomainUnload and the failure path both decrement azm, and only the last reference calls brv, which uninitializes the default domain.

The logic itself is fine. The problem is that none of these names carry meaning. HasPendingInitialization is a good example, because it reads as "(bra() && !azl) || (brb() && !azr && ...)". The existing comments describe per-domain and per-process stages, but the code gives no way to tell which flag is which. So this is a pure rename, chosen from how each member is used. azm is interlocked up and down around domain loads, so it becomes domainRefCount. azl is set after the domain stage, so it becomes domainStageInitialized. azr becomes processStageInitialized. azo is set only when this module started the native runtime, so it becomes nativeRuntimeInitialized. azj holds the IsDefaultAppDomain result, so it becomes isDefaultDomain. The helpers become IsDomainStageRequested, IsProcessStageRequested, InitializeNativeRuntime, InitializeStages and UninitializeProcess. The three object globals and their factories follow the names of the initializer methods that already wrap them: nativeGlobal, firstGlobal and secondGlobal, created by CreateNativeGlobal, CreateFirstGlobal and CreateSecondGlobal.

I could also restructure things at the same time. For example, I could fold the two always-true request helpers into constants, or merge the duplicated decrement-and-uninitialize blocks in DomainUnload and the failure handler. I'm leaving both alone. Either would change control flow in code that depends on ordering, such as reading the decrement result before the callbacks run. A rename-only change is easy to review because the logic is untouched.

Some names stay as they are. bbs, bbw, the __scrt_* state and the __onexit* lists keep their names here. They are referenced from tests too, and I'd rather handle them separately than guess their meaning in the same pass. GetDomainFlag keeps its name but now returns isDefaultDomain, so its callers are unaffected.

The rename has to reach every reference. That covers the field declarations and helper bodies in the companion partial file. It also covers the tests that read azm and call bre directly, and the sample program that prints the reference count. The counter and flag fields are internal and marked FixedAddressValueType. The attributes stay, and anything that can see internals, such as the tests, probably needs updating. I should search the whole project for any remaining uses of the old short names.

For tests, the existing ones should pass without any change to their expected output. The registration-failure test should still show that the reference count is restored after a ModuleLoadException. The domain-unload test should still record the count, the pending-initialization result, the startup state and the lock status with the same values. If anything in those recorded strings shifts, a rename went to the wrong field, for example swapping the domain and process stage flags.